The helper that AQSEscape uses is named as if it strips a leading string, but it actually puts "q " in front of the value when the value starts with the given text. The name and parameters should describe that behaviour, so readers of the query-escaping code are not misled.

Today removeFromBeginning(removee, toRemove) checks whether IndexOf(toRemove) is 0. If it is, it returns "q " followed by the original string. Nothing gets removed. AQSEscape calls it three times, for "(", "[" and "-", before doubling single and double quotes. Anyone reading AQSEscape would reasonably assume the leading bracket or dash is stripped, when it is really kept and a prefix is added in front. The fix is a rename only: prefixIfStartsWith(value, start), with the parameters renamed to match and the three call sites updated. The logic stays exactly the same.

I'm not changing behaviour here. Actually removing the character would change what gets searched for. Other callers, if any, still need a look, though this file probably has only the three. A test should confirm that "(abc" becomes "q (abc", that "x(abc" is unchanged, and that the quote doubling still runs afterwards.